The employee chooser dialog F_CHOOSE_EMP exposes its selected employee GUIDs through a public field misspelled as "emdGuidList". Callers and readers trip over the typo. The field, its doc comment, and every reader should use the correct spelling "empGuidList".

Right now F_CHOOSE_EMP keeps a public List<string> called emdGuidList. The OK handler loops over the selected row handles of grdHeader, reads each EMP_GUID, and adds it only if the list doesn't already contain it. Then it sets DialogResult to OK. The "emd" is a typo for "emp". It shows up in the class summary, the field, and at least one caller that reads fCsl.emdGuidList after ShowDialog returns OK. That caller's comment repeats the typo. Because the field is public, renaming it is a breaking change for every reader, so each one has to move in the same step. I'd rather do a clean rename than leave an alias property behind and keep two names around.

Behavior has to stay the same. That means keeping the Contains check that skips duplicates and keeping the DialogResult.OK path. Nothing else in the logic needs to change. After the rename, the project still needs a search for any remaining "emdGuidList" references, including designer files and other forms. A build confirms nothing is still pointing at the old name. A sensible test selects a few rows, including a repeated GUID, and checks that empGuidList holds each GUID exactly once.